When two threads store a world for the same branch and domain at the same time, one stored world can be overwritten without ever being disposed, leaking its resources. Concurrent stores should leave every replaced world disposed exactly once, and no world that is still cached should be disposed.

Right now WorldCache.Store looks up the key, disposes whatever it finds, and then overwrites the slot through the indexer. The lookup and the write are separate steps. If another thread stores the same key in between, its entry is overwritten and never disposed. Two threads can also both read the same previous entry and both dispose it. The existing comment already admits the first case. I want the replacement to be atomic with respect to the entry that gets disposed. The approach is a retry loop. Read the current value and swap it with TryUpdate only if it is still that value. If nothing is there, TryAdd instead. If either call fails because someone else raced in, start over. I could lock, but _cache appears to be a concurrent dictionary already, so compare-and-swap fits without adding a lock.

Disposal moves to after the loop, once the old world is no longer in the dictionary, so a concurrent Get never receives an already-disposed world. It also avoids disposing an entry that another thread ends up replacing. The comment about superseding raising no WorldInvalidated still holds. Only _events.OnStored fires, after the new world is in place.

A test should run many parallel Store calls on one key. It should check that every world except the last one stored ends up disposed exactly once, and that the cached one is not disposed. It should also check that storing to an empty key disposes nothing.